The SELTEVAN DTM code no longer builds against the current DTM object model. It references namespaces that are gone, such as JigFDT, and parameter-type and value-type enum members that have been renamed. Callers also want the conversion singleton typed as the user class, and the firmware version as a string. The goal is a clean build with the same runtime behaviour.

UserDTMConversion still imports com.obdavio.dtmgen.DTMGui, DTMCommunicatorInterface and JigFDT, and it checks BaseVar.ParamType.APPLICATIONPARAM before it builds the image file path. That name no longer matches the enum, which now uses type-named members such as ListConfigParam and RangeConfigParam. The sibling controls have the same problem with eRange, List, Literal and STRING_PARAM, and with value types like eBlind and OutOfMin. I'll drop the dead usings and switch the image check to ListConfigParam, since the image lookup only makes sense for list parameters. GetUserDTMConversion currently returns the base DTMConversion, so callers have to cast to reach user-specific members. Returning UserDTMConversion removes that cast and still works anywhere a DTMConversion is expected. I'm also making the class partial so its members can be split across files. The other part probably needs a check that its modifiers and base type agree.

GetFirmwareVersion parses the dotted version and returns an int, which is -1 on failure. Callers now want a string, so I'll return tmpFirmVersNum.ToString() and keep the parsing as it is. The failure case then becomes "-1", and any caller that compared the result to -1 or did arithmetic on it still needs a look. A test should check that a well-formed version string gives the expected digits as a string, and that a malformed one gives "-1". It should also check that repeated calls to GetUserDTMConversion return the same typed instance, and that image paths are resolved for list-type parameters.